The process-template form and its companion curves form name the same kinds of controls differently. In the template form, the main table layout, both its field and its runtime Name, uses a custom name. The curves form, which it opens, names its layout panels, chart, chart panel and save dialog in the default numbered style. Because of this, the two forms do not line up when reading them or when looking up controls by name. The template form's main layout panel should follow the same naming as the curves form. Its layout and behaviour must not change.

Right now the template form declares a private TableLayoutPanel field called tableLayoutMain. InitializeComponent creates it, and it has one column and three rows: GridTemplates on top at 40 percent, panelFields in a 40-pixel absolute row, and gridSteps at 60 percent. It has a 10-pixel padding and is docked to fill the form. Its Name property is the string "tableLayoutMain". The form adds it as its only top-level control, and it gets the usual SuspendLayout and ResumeLayout(false) calls around the setup.

The problem is consistency, not behaviour. In the curves form, the main layout is tableLayoutPanel1, the upper layout is tableLayoutPanel3, the chart host is Panel1, the chart is tChart1 and the save dialog is SaveFileDialog1. That form hands tableLayoutPanel1 to DataVisualization and Panel1 to setGraphFrame. With one naming style in one form and a different style in the other, the pair is harder to follow. Anything that finds a control by its Name string would also see a different name depending on which form it looks at. So I want the template form's main layout field, and its Name, to be tableLayoutPanel1 as well.

I could instead give every control in both forms a descriptive name. That would touch far more of the code, including the grids and buttons that already have readable names such as GridTemplates, gridSteps, btnNew and btnSave. The curves form is moving to the numbered style in this same pass, so the smaller change is to match it. Only the one layout field in this form has a name that conflicts with that. I will rename just that field and leave panelFields and the rest alone.

The rename must be complete in the field declaration and inside InitializeComponent. That covers the field declaration, the construction, the SuspendLayout call, the column and row style setup, the three Controls.Add calls with their cell positions, Dock, Padding, RowCount, the Name assignment, the form's own Controls.Add, and the closing ResumeLayout. If I miss any one of these, the code fails to compile, or worse, it leaves a panel with a stale Name string. The comment header that the designer uses to group the block should change too, so the designer file stays readable. The values themselves must not change: the 40 and 60 percent rows, the 40-pixel absolute row, the 10-pixel padding and DockStyle.Fill.

There is one edge case to watch. The Name string changes from "tableLayoutMain" to "tableLayoutPanel1", so any code that calls Controls.Find or compares control names would behave differently. I still need to search the project for the old string and the old field name, including the rest of this form's code-behind and any resource file keyed on control names. The field is private, so no other class can refer to it by field name. Only the Name string can leak out.

To test this, I would first check that the project builds with no leftover reference to tableLayoutMain. Then I would open the template form and confirm that the layout looks the same as before: the templates grid on top, the field strip in the middle and the steps grid below, all resizing in the same proportions. A small check could also assert that the form's single top-level control is a TableLayoutPanel named "tableLayoutPanel1" with three rows and one column. Finally, I would open the curves form from the template form, to make sure the renamed fields there still wire up the chart and the save dialog.